The "MachineSpot" floor marker, where a box's contents get set down, sits at a spot in the play scene that doesn't work well next to the cargo drop point and the rest of the layout. It should move to a better free patch of floor so unpacked machines land in a sensible place.

The scene setup builds a world of named objects through SceneKit.New. The cargo drop point sits at (-1.5, 0, -1.2), and the "MachineSpot" marker is a plain object whose only job is to mark a free spot of floor for setting down what a box holds. It now sits at (1.8, 0, -1), probably farther out than suits the layout around the drop point. Other code likely finds this marker by name, so I only move it. I keep the name and the creation call the same and change just the position, to (1, 0, -1.3). That is closer in, and on z it lines up nearly with the drop point.

Nothing else should need to change, since anything that reads the spot takes its transform at runtime. I still need to check that nothing else in the scene, such as other props or the truck path, sits on the new coordinates. A scene test should pin the marker's position and check that an unpacked machine ends up there without overlapping the drop point.